Several names in the Core models code are misspelled or misleading. There is the private "IntializeModelData" typo, a variable named "modelColumn" that actually holds a data key row, a lowercase-t "TtestRun" type parameter, and parameters called "singleRunsData"/"singlerunsData" that hold filtered step results. Rename them so the code reads correctly and consistently.

In the model class, the private method IntializeModelData is spelled wrong. Inside it, the result of GetDataKeys().FirstOrDefault(...) is stored in a variable called modelColumn, but it is the key entry whose RowValues feed _columnModelRowDic. I'll rename the method to InitializeModelData and fix the one call site right after LoadModelParameterwRow. I'll rename the variable to modelKey. The null check, the InvalidOperationException message and the ToDictionary by ColumnName stay exactly as they are, so behaviour does not change.

The same cleanup covers the serial helpers. TtestRun becomes TTestRun in ITestRunSerialHelper and TestRunSerialHelper. The FilteredStepResultCollection parameter becomes stepResultsData across the interface, the base class, and the Xml and Json GenerateTestRun overrides. Since nameof feeds the ArgumentNullException, the reported parameter name changes too. A test asserting ParamName would need updating. Any callers using named arguments need a look.